The Topology tab's Edit topology button opens the drive's topology dialog straight away and never asks whether the operation is allowed. Changing the topology while the power stage is enabled can move the motor unexpectedly. The button should first show the same safety warning as the drive's other guarded operations: the "Warning" title, the UNEXPECTED MOVEMENT hazard, the advice to disable the power stage, and the consequence. If the user cancels, no topology dialog should open. If he accepts, the dialog should follow as before. This should hold both offline and online, and a test should pin it down.

Today the Topology tab's editTopologyButton goes directly to the topology dialog with its Servo4TopologyPanel. Other guarded operations go through 026's Servo4CheckOperationAllowed check, which puts up a safety warning before anything happens. This one skips it. The result is that a user can reach a topology change on an online drive without being told the motor may move.

The safety popup can already be set up from a SafetyCategory in its user data. To show a specific warning, though, I want to pass the three texts directly. I'm teaching the popup that when its user data holds exactly three strings, they are hazard, avoidance and consequence. It then initialises itself as a Warning with the Message_WarningTitle resource and fills StatementOfHazard, StatementOfAvoidance and StatementOfConsequence. That is lighter than inventing a new category just for topology, and the existing category path stays as it is. The Edit topology handler then has to call the check and open its dialog only when the answer is an acceptance. That wiring lives in other files.

There are a few edge cases. A cancel must leave no topology dialog behind. The online case matters most, because that is where the hazard is real, so it needs to behave the same way as offline. If the popup also gets a category, the three-string block runs after the category handling, so the texts win. That seems right for an explicit warning.

For the test, the non-interactive FrameWindow's DialogUser hook sees every dialog. When a dialog contains a safetyPopupControl, I record the four texts joined by "|": labelTitle, labelHazard, richTextBoxAvoidance and richTextBoxConsequence. To refuse, I clear buttonOk's DialogResult and click buttonCancel. That mimics a user's Cancel, with no accept button left to answer. Otherwise I record the name of the Servo4TopologyPanel. I find the button from the panel that OpenTab returns, walking up two parents.

The sequence runs offline refusal, offline acceptance, then going online, a drain of whatever that shows, and an online refusal. The test pins four things. A refusal yields only the warning. An acceptance yields the warning and then "Servo4TopologyPanel", waited for since the dialog follows asynchronously. The online refusal again yields only the warning. The texts are exactly "Warning", "UNEXPECTED MOVEMENT", "Disable the power stage of the drive before changing the topology." and "Changing the topology while the power stage is enabled can move the motor unexpectedly."